The shell page still reads the resource type from the import request under the old property name, and the build no longer accepts that name since the request now calls it Type. The import flow also needs a simple way to check that a classroom, sequence and lesson are all active, and to make the classroom, sequence and lesson picked in the context catalog the active teaching context. Imports and plan updates must keep labelling and targeting resources correctly throughout.

Right now the import handler in ShellPage reads request.ResourceType in three places. It labels the assistant plan through UpdatePlan, it passes the type to ContextManager.AddImportedResource, and it labels a new plan in CreatePlan. The request now exposes the value as Type, so each of those reads has to switch over. The behaviour stays the same: the first success still creates the plan using the placement after any fallback, and later files still update that plan. I'm only renaming, and I'll search the rest of the project for any other ResourceType reads on ImportedResourceRequest.

Next to ApplyActiveContextIds I'm adding two small helpers. TryGetActiveContextIds reads ActiveClassroomId, ActiveSequenceId and ActiveLessonId from ActiveTeachingContextService, turns null into an empty string, and returns true only when none of the three is blank or whitespace. The out values are always set, so a caller never sees a null. SetActiveContextFromCatalogSelection passes the ClassroomId, SequenceId and LessonId of a ContextCatalogSelection record straight to SetActiveContext. I'm keeping that as a thin wrapper so the catalog picker needs no knowledge of the service's argument order. I considered having callers read the three properties directly, but that would repeat the null and whitespace handling everywhere.

Edge cases: a context with only a classroom set should return false, while the out values still carry the classroom id. Tests should pin down a plan label taken from Type.ToLabel() and the all-three-required rule. They should also check that a catalog selection ends up as the active context in the same order.